Per-trade records serialize and parse using the machine's current culture. On a system whose locale uses a comma as the decimal separator, the written values contain commas. Those collide with the comma field separator, so the records no longer read back, and data exchanged between machines with different locales breaks. Writing and reading should give the same result on every locale.

Today the parser splits a record into fields and calls double.TryParse and int.TryParse without a format provider. ToHuaCodeString calls ToString and ToString("F2") the same way and joins the results with ",". Both directions therefore follow the current culture. In a culture that writes 12,5, a serialized money or price value turns into two fields. The count check and the field order then go wrong. Even when the split survives, parsing "12.5" under such a culture can fail or misread the number. The fix is to pin both sides to CultureInfo.InvariantCulture, so the decimal separator is always "." and never meets the field delimiter.

For the doubles I use NumberStyles.Float plus AllowThousands, which matches the default styles of the plain overload. Only the culture changes, not what input is accepted. volclass stays NumberStyles.Integer, so a class like "1.0" is still rejected, as the comment says. A test should round-trip a record with fractional money, price and time under a comma-decimal culture such as de-DE. It should check that the output uses "." and parses back to equal values, and that a non-integer volclass still yields null.